The RTMP module misbehaves when it is started and stopped quickly. If nginx is stopped within a second of being started, the module can still go on to report "started" and begin error checking even though it has been stopped. If starting fails, only an error is logged, and the status is never set back to stopped. Each start, stop and process kill also leaves handles open, so the app slowly holds more system resources the more the module is toggled. The status should always match the real state, and repeated start/stop cycles should not leak resources.

Right now, start launches nginx, stores the Process in this.process and sets enable. It then creates a local DispatcherTimer that, after one second, stops itself, starts error checking and marks the status "started". That timer lives only in a local variable, so stop cannot reach it. stop stops errorTimer and runs "nginx -s stop", but if the one-second wait is still pending, the tick fires afterwards and turns checking and the "started" status back on for a module that is off. That is the main bug.

The fix is to keep the delay timer in a [NonSerialized] field next to errorTimer and have stop stop it and set it to null, the same way it already handles errorTimer. I considered leaving the timer local and having the tick return early when enable is false. That breaks if the user stops and starts again within the second: enable is true again, and the stale tick from the first start would fire early for the new process. Stopping the timer cancels the pending work outright, which is clearer. The comment above the timer should say that stop cancels the wait.

In the catch block of start, I also want to set the status back with status.changeStatus("stopped") and raise OnPropertyChanged("Status"), so a failed launch does not leave the UI showing something else. The status class is probably changing alongside this so its fallback branch also sets the state to "stop", not just the red colour. That should be checked to confirm "stopped" ends up in that branch.

The rest is handle hygiene. Before this.process is replaced in start, the old Process should be disposed. This only frees the handle and does not kill anything, because nginx is stopped by the separate "-s stop" call. That helper Process in stop goes into a using block. In KillProcessAndChildrens, the ManagementObjectSearcher, the ManagementObjectCollection and the Process from GetProcessById are all disposable and are never released now. I will nest them in using blocks and keep the order unchanged: kill the parent if it has not exited, then recurse into each child ProcessID. The recursion stays inside the using scope, so the collection is still alive while it is enumerated. GetProcessById throwing for a PID that is already gone is still caught by the existing outer try.

A test should cover starting the module and calling stop before the one-second delay ends. After the delay has passed, the status must not read "started" and no error timer may be running. A start that throws should leave the status as stopped with a property-change notification. Several start/stop cycles in a row should not leave the process handle count of the app growing.